Some records, such as a seller's delivery routes and the sales listings, identify the employee by document type and number rather than by the employee's internal id. Today the employees layer can only fetch an employee by id, and a loaded employee never carries its document. I need a way to get the employee who holds a given document (type plus number as text), with an empty employee when nobody has it. Loaded employees should also include their document whenever the query provides it. That lets screens show the seller's name from the document stored on a route.

In the Empleados class, the private CargarUno fills IdEmpleado, NombreEmpleado, IdBanco (0 when null) and NombreBanco from a DataRow. The only single-employee lookup goes through the employee id. The new Rutas SQL keeps the seller as TipoDocVendedor/NroDocVendedor and joins Empleados on those columns. The listing filters take the seller's number as a String. So callers that hold only a document have no way to get the Empleado entity. The data layer now offers Empleados_G(tipoDoc, nroDoc As Long), which selects E.* together with the bank name.

I'll add a GetUno overload that takes the type and a string number. It converts the number with CLng(Val(...)), passes it to Empleados_G, and uses CargaEntidad with AccionesSiNoExisteRegistro.Vacio, so a missing document gives back an empty Empleado, the same as the id lookup. I'm reusing CargarUno here instead of writing another inline lambda like the one in Transportistas, so both lookups map rows the same way. I'm also widening CargarUno to Protected, probably so derived classes can share it. The existing select, which GetAll is documented to return as id, name, bank id and bank name, may not carry the document columns. So CargarUno reads TipoDocEmpleado and NroDocEmpleado only when the table has the NroDocEmpleado column and its value isn't DBNull. That keeps the id path from breaking.

A few edge cases. A number that isn't numeric becomes 0 through Val, and the lookup should then just come back empty. A very large number could overflow CLng, which I should check. Tests should cover three things: a document lookup returns the right name, bank and document; an unknown document returns an empty employee; and the id-based GetUno still loads fine when the row has no document columns.